In the rule editor, the method that switches the editor view and the button handler that calls it use a parameter and local called `num`. The name says nothing about what the value means: it picks which editor section to show and where the pointer arrow goes. Rename it so the code reads clearly to the next maintainer, with no change in behaviour.

Right now the click handler reads the button's Tag into an int called `num` and passes it to `ShowUI(int num)`. That method returns early when `selected_rulePanel` is null. It also bails out when the selected rule's config check fails. Otherwise it disables `mnuDropRule` and shrinks the rules, and it sets `PointerArrow` to the value unless the value is 1. It then clears `gdParameterEditHolder`, switches on the value to fill the holder, and raises `MainLinkClick` with a `RuleCategoryArgs` built from it. The value acts as a position: it lines up with the pointer arrow and picks a case in the switch. I am calling it `position` and updating the XML summary and the inline comments to match, since they all talk about "num".

This is a rename only. The `(int)` cast, the `!= 1` check, the case labels and the event call all stay as they are, so behaviour does not change. Because `ShowUI` is public, a caller using the named argument `num:` would break. That needs a quick search across the project before I go ahead; positional callers are unaffected. No new test logic is needed. The existing behaviour is what should stay pinned: position 1 leaves `PointerArrow` untouched, and the event still carries the same value.